Variable references such as @name in T-SQL procedures do not resolve to the parameter or variable they name. When the link resolver searches the enclosing scopes for a match, it requires the destination type to match, a generic destination, or a table or view child for subqueries, and a variable reference meets none of these when the target is a parameter. Function calls inside select lists (SUM, MIN, MAX) also take the wrong path when their links are resolved. I want @ references to bind to the declared variable or parameter, and function references to be handled as system functions. Without this, dependency results for stored procedures are incomplete.

Today the resolver checks for system functions in several places: the column-link loop, the branch where LinkID equals Name, and the two placeholder-creation switches that call CreateItemTo on Data.GlobalApplication. Each of them compares against VELinkType.SelectFieldFunctionReference. Meanwhile the parser side has moved to the TS_-prefixed kinds. The INSERT builder now passes TS_SQL_Insert for both item kinds, and the EXEC/EXECUTE rules create TS_Execute items instead of Unknown. So function links probably arrive tagged TS_Function_Reference, and none of these four places catches them. I'll switch all four to TS_Function_Reference so FindSystemFunction runs and the global placeholder fallback still applies. I still need to check whether anything else in the project emits SelectFieldFunctionReference and would lose that handling.

Variables are the second gap. In the child scan, a name match is accepted only when link.DestinationType equals the child's type, the child was identified as a table, or the destination is Generic. A variable reference probably carries a destination type that doesn't equal TS_Parameter. That means an @param used in a body never binds to its parameter, and the search climbs to the root and falls through to placeholder creation. I could force variable links to have a Generic destination. I'd rather not, because then they would match any same-named child, such as a column or table. Instead I'll add a narrow clause: a TS_Variable_Reference link matches a child whose type is TS_Variable or TS_Parameter. Operator precedence matters here. && binds tighter than ||, so the new clause is its own disjunct, and the name equality test still applies to it. I'll update the comment above the loop to describe the new rule.

Elsewhere, the column-link builder now wraps TS_Variable_Reference links as a VETSqlServerColumnLink, the same way it wraps literals, so they reach this resolver as plain links. The name comparison lowercases both sides. LinkID therefore has to keep the @ prefix in the same form the declared parameter's Name uses. Otherwise the match fails quietly. That convention still needs confirming.

Tests should pin down several cases. A procedure parameter used in a WHERE clause should resolve to the TS_Parameter item, and a DECLAREd local should resolve to its TS_Variable. A variable should not bind to a column with the same name. SELECT SUM(x) FROM t should still produce a system-function link. An unknown function name should still produce a global placeholder item.